The multiplayer tests carry their own copy of the machinery for running the player as a child process. That copy makes a temporary folder with a fake project file, finds the repository's data, starts dotnet with the player, feeds it input, waits for it and checks the exit code. The shared child-player helper used elsewhere already does all of this, but the multiplayer tests cannot use it because they need to pass "--players 2". They should run the player through the shared helper so that only one copy of this logic has to be maintained.

MultiplayerTests builds a temp folder named "acolony-multiplayer-" plus a GUID. It writes an empty src/AColony.csproj into that folder and deletes the folder in Dispose. Its Start method launches dotnet with Player.dll, "--data", the "--frames" count and "--players 2". It writes 200 newlines, then the joined lines, to standard input. It waits up to 300000 ms, kills the process if that runs out, asserts exit code 0 and returns output plus log. FindRepo walks up from the base directory to find the repository. All of this repeats ChildPlayer, which already has Folder, Data, Dispose and Run(frames, input). The only thing stopping reuse is that Run builds a fixed argument list and accepts nothing extra.

I could add a players count to Run. Trailing params string[] arguments is more general, and every existing call Run(frames, input) still compiles unchanged. In ChildPlayer I append the arguments after the "--frames" value. That puts "--players 2" in the same position the test's own code uses today. I also reword the doc comment to mention the further arguments.

MultiplayerTests then holds a ChildPlayer field and disposes it in its own Dispose. Start becomes a one-line call to player.Run, passing the 200 newlines plus the joined lines as input and "--players", "2" as arguments. The constructor, Data, FindRepo and the Process code go away, and so do the System.Diagnostics, System.IO and System.Threading.Tasks usings. The header comment points to ChildPlayer instead of SettingsTests. The comment above Start stays, because Start still means the same thing. I should check that ChildPlayer's timeout and exit-code assertion match what this test relied on. Its folder naming probably differs from "acolony-multiplayer-", which doesn't matter because the folder only needs to be unique.

No new test is needed. The existing multiplayer tests should still pass with the same output, which shows the extra arguments reach the player. The other ChildPlayer callers compiling and passing unchanged confirms the params default keeps their behaviour.